Several event handlers and helpers in the workload modeller's options form use placeholder local names: `text`, `flag` and `num`. These say nothing about what the values hold, so anyone reading the fifth and sixth option checkbox handlers, the mode-control update logic, or the value text box leave handler has to trace each use to work out its meaning. Give these locals names that describe their role, so the code reads clearly and is easier to review and maintain. The form's behaviour must stay exactly the same.

`FifthOptionCheck_CheckedChanged` and `SixthOptionCheck_CheckedChanged` each work the same way. They load a default string from `EmbeddedStringLoader.GetString(942360601)`. If the checkbox is unchecked, they swap it for `GetString(942360668)`. They then write it to the profile through `DesktopBridge.SetProfileString` under a key that differs per handler. That string is the setting value written to the profile, yet it is held in a local called `text`. I'll rename it `setting`. I won't read or interpret the embedded string IDs. I only need to know the local carries the value being persisted.

`UpdateModeControls` reads `OtherModeRadio().Checked` into `flag`. It uses that value to turn `modeHintLabel` and `ListComboBox()` on and the option checkboxes, `optionsLabel` and `LimitCheck()` off. It also combines it with `LimitCheck().Checked` for `SetOverlayControlsEnabled` and copies it into `ModellerUtilities.SpareFlag`. Naming it `otherMode` makes every line read as a rule about which controls apply in the other display mode. In `ValueTextBox_Leave`, `num` only receives the output of `double.TryParse`. The text box's raw `Text` is what gets stored. I'll call it `number`. It stays assigned `0.0` up front and passed as the `out` argument as before.

I could go further. I could pull the shared checkbox-to-profile logic of the fifth and sixth handlers into one helper. I could also drop the unused parsed double by using a discard. Both would change structure rather than just naming, and could pull in other call sites. This task is meant to be a pure readability rename that reviewers can verify at a glance, so I'll leave control flow, expressions and call order exactly as they are. That includes the non-short-circuiting `!otherMode & LimitCheck().Checked`. With `&`, `LimitCheck()` is still called and its `Checked` read even when the first operand is false. Swapping in `&&` would change that, so I won't.

Edge cases are about scope. Each new name must not clash with a field, property or method the class already has. I should check that nothing named `setting`, `otherMode` or `number` is already defined on the class, because a clash could silently change which symbol a line binds to. No other files need to change, since these are method locals. Tests, where the form is testable, should confirm the old behaviour. Toggling the fifth and sixth checkboxes should write the checked or unchecked string under each key. Selecting the other mode should enable and disable the same controls and set `SpareFlag` as before. Leaving the value box with parseable text should store it, while unparseable text should still take whatever path follows the failed parse.